The ball scripts test their boolean flags (flag_levelChange in Update, flag_response in OnCollisionEnter2D) by comparing them to a throwaway local that is always true, named iw in some scripts and x in this one. This reads like the flags are checked against some meaningful value, which makes the level-change and collision logic harder to follow. The flags should be tested directly across the ball scripts, with gameplay unchanged.

In Update, a local iw is set to true on every call. The level-change branches then check flag_levelChange == iw before calling levelDesign at scores 10, 20, 40 and 60. In OnCollisionEnter2D a local x is set to true, and the right-colour branch checks flag_response == x. Neither local is ever reassigned, so each comparison is the same as testing the flag on its own. The extra variable only makes a reader wonder whether the value can change, and the name x says nothing.

I'll delete both locals and test the flags directly. I could instead turn iw into a named constant, but any name would still hide that this is a plain bool test. Nothing else in these methods reads iw or x, so removing them has no side effects. Comparing a bool to true behaves the same as the bool alone, so the thresholds, the resets at 19, 39, 59 and 100, and the isDoubleCollision guard all keep their behaviour. NewBallScript10 and NewBallScript12 have the same pattern and get the same edit. Script 10 folds the flag_response check into the colour condition, so it stays part of that condition.

A test should pin down two behaviours. First, levelDesign runs once when countBar_score reaches a threshold with flag_levelChange true, and not again while it is false. Second, a correct-colour hit runs the particle branch only while flag_response is true.